The map tests carry their own copies of helpers that the board and store tests also copy: tapping at a listed line, reading a tile's picture, tapping matching pairs until the board is empty, tapping a popup label, and the opening run from the start menu. The map tests also check for engine exceptions in their own teardown. These copies have started to drift apart. For example, the map tests close the opening popups with the back key, which a player would tap through. The map tests should use the shared test base and behave the same way as the other suites.

The map test class reaches its scenes through private helpers. TapAt splits a screen line and sends a tap at words three and four. Picture cuts the picture name out of a tile line. TapPairsOff loops up to 100 times, looking for a free pair, tapping it, and waiting a frame when nothing changed, then asserts the board is empty. TapLabel finds a popup label by its text. BeatTheFirstPuzzle starts the game, taps "NuiButton mainmenubutton", waits for a popup, and then loops with no bound, sending "key escape" to each popup until the queue is empty. Dispose counts Engine.Exceptions and fails with the first one. The board and store tests hold near-copies of all of this, and each has drifted. The board suite closes popups with escape at most five times. The store suite keeps its own TapPlay and WaitFor.

The real need is one way to open a game and close its first screens, shared by every suite. I am putting it in GameTest. Play starts the game, taps the last "mainmenubutton" line so the challenge button of the same name is skipped, and closes each popup with its own X or button, at most ten times. It also asserts that no popup is left. TapAt, TapLabel, Picture, TapAFreePair and TapPairsOff move there too. With that in place, this file drops its copies and calls Play at the top of BeatTheFirstPuzzle. It keeps only what is map-specific: Lines, Icon, TapThroughToTheMap and the puzzle opener. The System.Reflection import goes with the removed code.

I could keep the escape-key path, since it works here, but it hides whether the popup buttons themselves respond to a tap. Tapping them is what a player does. The old unbounded while loop could also spin forever if a popup kept requeueing, so the shared bounded loop is better. Nothing else in this class needs to change for this: the tutorial tap on tiles 39 and 36 and the wait for "MJtutorial3Mess" stay as they are.

The exception check in Dispose goes away here, and the board and store suites drop their own exception assertions too. That only holds up if GameTest.Dispose does the check for all of them. I still need to confirm the base teardown asserts on Engine.Exceptions, or this class silently loses coverage. The shared TapAt trims its last word, which guards against a stray carriage return that the old copy here did not strip. The shared TapPairsOff has to keep waiting while a tip covers the board, as the old loop here did with "wait 1", or the first puzzle fails at the tutorial tips.

For tests, the existing map tests should pass unchanged through the shared path. BeatTheFirstPuzzle should still end on the map with every tile gone. A failing RunUntil now reports ScreenText, which makes a stuck popup visible. I would also want a test that an uncaught engine exception during a map test still fails it, now through the base class.